The tests for the KSlCmsel client only check ProgramLogin. Most of the client's surface has no coverage: the provider calls (apply updates, get records, params, execute, row and data requests, provider names), Generic, the server clock, program-path and salidas calls, EjecutarSQL, and Dispose. It is also untested that the client recovers when the server session drops, and that server failures reach the caller as COMException. The client stands in for a COM component, so callers rely on exact return values, out and ref behaviour, and error messages. I want tests that pin all of this down against a real local WCF host.

The test class already starts a ServiceHost on a free port, keeps a KSlCmsel instance, and aborts the host in Dispose. Its only fact logs in with an empty user, expects "Usuario no valido", then logs in as "ana"/"secreto". Everything after login is untested. I will reuse the existing host setup and write facts for each group of calls, mostly in the same style of exact Assert.Equal checks on return values and on out and ref arguments.

Every new test needs a logged-in session, so I'll add a small Login helper that asserts ProgramLogin returns 0. The provider calls take an owner object by ref, so the class needs a field to pass in. The provider store probably lives in state shared by the whole process rather than per host. If every test used the same provider name, rows from one test would leak into another. Tying the name to g_puerto is an easy way to make it unique, since each test instance has its own port. I'll note that in a comment so nobody swaps it back to a constant.

For providers I want the round trip pinned down. AS_ApplyUpdates returns DBNull with zero errors. AS_GetRecords with -1 returns every row, including a nested array row unchanged, and reports the count. A DBNull params argument comes back as "" and the stored params become a one-element array holding "". Nested params survive both the ref and AS_GetParams. AS_Execute stores its params. AS_GetProviderNames lists the provider. AS_RowRequest and AS_DataRequest give their values. Generic with DBNull should be sent as an empty array. BuscarFechaServidor should fall between two local timestamps. For EjecutarSQL the company from AsignaEmpresa should appear in the data, and an empty statement should give 1 and "La sentencia SQL esta vacia".

The hard part is a dropped session. To simulate it I'll abort the host and open a new one on the same port through KSlCmselWCF.Program.Abrir, which gives the client a dead channel without changing its address. The expected behaviour is that calls which retry (ApplyUpdates, GetRecords, EjecutarSQL) reconnect, log in again transparently and succeed. Generic does not retry, so it should surface a COMException containing "El tiempo de inactividad ha sido superado". I'll run these one after another in a single test, reopening the server before each call, so each call hits a fresh dead channel. Under mono the first call on the dropped channel probably throws TimeoutException rather than a communication fault. I'll record that in a comment, because it explains why the client's handling has to cover more than one exception type.

Errors need their own checks. A server-side fault, here asking for params of a provider named "noexiste", must arrive as a COMException whose message is exactly "El proveedor noexiste no existe", with no WCF fault wrapping. After g_kactus.Dispose(), any call should throw COMException, which shows the channel is really closed. The class Dispose then aborts the host, which should not clash with a client that is already disposed.

All of this is test-only. The new COMException references need System.Runtime.InteropServices. If any assertion fails, the fix belongs in the client or the service, not in loosening these expectations. They describe the contract the COM callers depend on.